The example game can be started from the test suite, but tests cannot look up objects by hierarchy path. Right after start the scene has not settled, so scripts see half-initialised state. Special events also end too quickly. Tests need to start the game through its host and inspect the scene reliably.

Host.Start loads "Loader" through Engine.Load and returns without running a frame. A test that calls Host.Start and then inspects objects or issues commands meets a scene whose setup has not run. I add a single Engine.Frame after loading so the scene is live when Start returns. ScoreManager reads the blob's starting height in Start, so I move that to Awake. Otherwise that value could be read before it is set, depending on the order in which components start in the first frame.

Find is private, yet it already resolves a path from a root, active or not. Making it public lets the test base class get objects and components by path without copying the lookup. I also raise the special event durations, eventMinDuration and eventMaxDuration, from 2 and 4 to 4 and 7, so events stay on long enough to play and to observe. Tests should pin that a run starts from the menu, that blocks spawn fitting one another, that coins count, and that the loss popup shows.